After a friend match, choosing to play again sends the players back into the versus matching flow, and that flow breaks. On this return route, the Bluetooth manager and its event handlers are probably never set up, so the handshake can fail or crash. Separately, once the Bluetooth enable check finishes, the branch is backwards: when Bluetooth is enabled, the player is sent back to the selection screen, and the server or discovery starts only when it is not enabled. Returning from a match should reopen a working handshake, and an enabled adapter should go on to matching.

When Title is entered through MENU_MATCHING_, it sets mRNo1 straight to R1_VSSEL_MATCH_00 and skips the init step that normally takes BluetoothManager.Instance and subscribes to its events. If Title is a fresh instance on that path, mBluetoothManager is null. The first status read in R1_VSSEL_MATCH_00_1 then dereferences null, and none of the receive, discovery or connect callbacks are wired. The comment in DemoGame's R0_WIN_TALK case currently describes this missing init step as expected behaviour. That comment needs to lose that part, leaving only the note that both sides come back as host.

I'll do the setup in that entry itself: when mBluetoothManager is null, take the instance and add the same nine handlers, from onBluetoothReceiveMessage through onBluetoothConnectToServerFailed. I prefer this to routing the entry back through the init state, because the design is that the handshake reopens directly at MATCH_00. The null guard keeps the handlers from being added twice if the manager was already taken on this object. I still need to check that those events are removed wherever Title tears down. Since they are static events, a Title that is destroyed without unsubscribing would leave stale handlers. Together with the new subscriptions, that would make callbacks fire twice.

The second fault is in MATCH_00_1. After the wait state, the test sends ENABLE_TRUE back to R1_VSSEL_SELECT__ with VsModeSubEtcOn(). I'll flip it so that every non-wait status other than ENABLE_TRUE returns to selection, and only ENABLE_TRUE goes on to start the server or discovery. The comment should be rewritten to match. Tests should cover three things. Returning from a match reaches MATCH_00_1 without a null dereference and with each handler registered once. ENABLE_TRUE moves forward into matching. Any other settled status goes back to selection.